Two admin pages have no end-to-end coverage in the portal test suite. The first is the alert list, which should show each alert and let an admin delete it from the grid. The second is the hours-per-month schedules report, which should show a chosen employee's expected hours for a given month. If either page breaks, nothing in the suite catches it. I want browser-level tests that exercise both pages the way an admin uses them.

The test class already drives pages through an Admin() browser, doing a Get and then posting form fields, and it asserts against browser.Html. For alerts, I'll seed one through Portal.NewLogic().Database.AddAlertDto. The name carries a short GUID suffix so it can't collide with other data. Then I load Alerts/AlertList.aspx. The grid's delete link embeds a row index in a "DELETE|n" callback argument, and that index isn't known ahead of time. So I'll find it with a regex that ties the DELETE argument to my alert's name within the same table row. The lookahead on </tr> keeps the match from spanning rows. I'll assert the capture isn't empty so a missing row fails clearly. Then I post __EVENTTARGET for ctl00$MainContent$ASPxGridView1 with that argument.

The alert test should pin down two things. The page must show "Alert deleted successfully", and GetAllAlertDto must no longer contain the name. Checking the message alone would let a page that never deletes anything pass.

For hours per month, I'll insert an enabled employee through GenericRepository in Oids.idDepartment, with a distinctive name, "Hours P5". I'll post the tree selection plus year "16", month "2" and the "See" button to Schedules/ReportSchedulesMonthWithTotals.aspx. The test asserts the name and a "<td>176</td>" cell. I think 176 is the expected-hours total for that month, but the report's calculation still needs a look to confirm the value. The report view model also probably needs per-day fields for the month grid. The alert list page also needs its designer declarations for the label, button and grid.